The UI control manager has grown names that mislead readers. The public cooldown flag is misspelled, and its name suggests "a cooldown is running" when it is really set once every explore cooldown has run out. Locals and parameters such as `ee`, `mm`, `z_idx`, `da`, `a`, `check`, `end`, `train` and `index_temp` say nothing about what they hold. I want this code, and the callers that read the flag, to read honestly, with no change in behaviour. That way the next person working on exploration, event flights or dialogs does not misread the logic.

The most misleading name is the public boolean `g_IsExploerCoolTime`. In `CustomUpdate` the loop over `CalcSystem.Instance.m_ExploreSave` sets it to true for each entry whose `CoolTime` is not after `CLIENT_T`. It sets it back to false and breaks as soon as one entry's cooldown is still in the future. So true means "no cooldown is pending", which is the opposite of what the name suggests. I am renaming it `g_IsExploreCoolTimeOver`, which fixes the spelling and states the real meaning. The check `else if (!flag)` keeps its sense: while cooldowns are not known to be over, it rescans. The comment noting that an empty array leaves the flag false still holds, and I update it to use the new name.

Because the field is public, every writer has to follow. `RewardExploer` clears it after `ExpProgress.Clear(false)`. GameScene also resets it in two load paths after it rebuilds `ExpProgress` from the save data. I rename both of those. Other scripts or serialized references may also touch the field. It is `[HideInInspector]`, so serialized data probably does not matter much, but I still need to search the project for any other user before I finish.

The remaining changes are local renames chosen for what each value holds. In `SetEventFlight`, `check` becomes `flight_type` because it selects between the "Event_Flight" and "Event_Ghost" keys, and `ee` becomes `spline_move`. In `EndExploer`, `end` becomes `complete` because it picks `eSTATUS.Complete` over `eSTATUS.Fail`. `mm` and `z_idx` become `explore_idx` and `zero_idx`. They are still copied into locals before the click listener is built, so the closure keeps rewarding the right exploration after `ExpProgress` is reset. In the reward path, `index_temp` is the percentage that `DoExploreReward` returns, so `per` fits, though DetailInfo names the same concept `explorePer`. `train` becomes `title` because it holds the "Title" text, and `da` becomes `dialog`.

I also make two small simplifications instead of a larger restructure. In the anchoring helper, the else branch re-casts `child as RectTransform` even though the if branch already uses `rt_child`. It probably holds that same cast, and I want to confirm that before I reuse it. `GetPopup` now returns the lookup directly instead of going through a throwaway local. I am not reworking the cooldown loop, for example into an "any pending" query. That would read well, but it is a behaviour-sensitive change and does not belong in a naming pass.

Renaming parameters that have default values or are public has one risk. A caller that passes arguments by name, such as `check:` to `SetEventFlight` or `end:` to `EndExploer`, would stop compiling. I need to grep for named-argument calls. Positional calls are unaffected. The other files in this pass, GameScene, BuyLand_Popup, DetailInfo and ExplorePanel, get the same kind of local renames. BuyLand_Popup also changes how the price is turned into a `BigInteger`, so that one needs more than a rename-level check and should be reviewed on its own.

For verification, the behaviour to pin down stays the same. The flag becomes true only when every save entry's cooldown is at or before now. It stays false when any entry is pending or the array is empty, and it returns to false after a reward. The end-of-exploration button still rewards the index that was captured when it was armed. Flight type 0 still loads "Event_Flight" and any other value loads "Event_Ghost". A clean compile across the project is the main check that nothing still refers to the old field name.